Writing a stream's remaining bytes as Base64 text (for a data: URL) into a StringBuilder currently means copying the whole stream into one byte array first. A helper should append that Base64 text in pieces, with output identical to encoding everything at once.

The StringBuilder extensions in this static class already append what is left of a reader, chunk by chunk through a buffer. Nothing does the same for Base64, so a caller such as the template's background image probably copies the stream into a MemoryStream and then encodes the whole array. I can encode chunk by chunk only if every chunk except the last is a multiple of three bytes, because only then is there no "=" padding in the middle. So I size the buffer as 3 * 4096. A single Stream.Read may return fewer bytes than asked, so I keep reading until the buffer is full or the stream ends. Only then do I encode. I loop again only while a pass filled the buffer completely.

The edge cases are an empty stream, which appends nothing, and a length that is an exact multiple of the buffer size. That case costs one extra pass that reads 0 bytes and appends nothing. Only the last chunk carries padding. The method reads from the current position and leaves the stream open. A test should compare the result with Convert.ToBase64String of the whole data for lengths 0, 1, 2, the buffer size, and the buffer size plus one. It should also use a stream that returns short reads.